The game controller no longer builds against the shared animation, touch and sound code. That code now uses different names for its easing modes, end-of-animation actions, animator events, touch and collider events and sound indexes, and `GameController` still uses the old ones. Pause menu slides, level unlocking, game start, cheats, menu click sounds and web and wave-list dragging all depend on these names. The controller should compile against the current API and keep behaving as before: the same sounds, the same touch reactions, pause animations that look the same, and locked levels that still unlock when chosen.

Right now `GameController` refers to names that the shared code no longer uses. The pause animations pass `EaseMode.easeInOutSin` and `AnimatorEndAct.DoNothing`. The callbacks `LightsIsOn`, `StartAGame` and `EndPauseOff` test for `AnimatorEvent.Finished`, and the restart path and `blackScreen_OperationFinished` pass that value in by hand. Sounds go through two sources: `InterfaceSound` for the button and menu sounds, and `SFXSoundIndex` for game start, cheats, the Dada sound and the web-down loop. The touch handlers switch on `TouchEvent.Stationary` and on `TouchColliderEvent.Stationary`, `TouchedBegin`, `TouchedMoved`, `TouchedEnd` and `TouchedEndOutside`. The level-select branch unlocks a level when its state is `LevelState.New`.

The cause is that those enums and the sound index class were renamed or merged. `WaveSpider` and `Gameplay` are moving to the same vocabulary at the same time: `Ended`, `Nothing`, `CubicInOut` and `Linear`, the collider events `Touched`, `Moved`, `Detouched` and `Exited`, and a single `GameSoundIndexes`. So I map every old name onto its new one here. Keeping aliases for the old names is not worth it, because the other scripts are switching over too and two sets of names would only cause confusion. The new types need an import of `Prime31` at the top of the file.

Most of the mapping is one-to-one. `Finished` becomes `Ended` and `DoNothing` becomes `Nothing`. `TouchedBegin` becomes `Touched` and `TouchedMoved` becomes `Moved`. `TouchedEnd` becomes `Detouched` and `TouchedEndOutside` becomes `Exited`, and these two still share the branch that starts the inertia. The `Stationary` cases only break, so I give them a name that does nothing there: `Entered` for collider events, and `Detouched` for the screen `TouchEvent` switch. That switch may already handle `Detouched` further down, which would give a duplicate case label, so it still needs a look. The easing is not a pure rename. No sine in-out mode is left, so the pause slide moves to `CubicInOut`, as the other scripts do. The curve will look a little different, but it is still a symmetric ease in and out over `Settings.Main.HUDComingTime`.

The level-state check needs the most care. With the new states, a level that has to be broken open before it can be played is `LevelState.Locked`. The branch calls `_UnLockLevel` with the `levelUnlocked` callback, so testing for `Locked` keeps the intent: pick a level that is still closed, and it unlocks. I should confirm that no other state reaches this branch and now skips the unlock.

The sound changes need some checks too. `Cheat` computes `GameSoundIndexes.CheatA + (cheatIndex-1)`, so the cheat sounds have to stay contiguous and in the same order in `GameSoundIndexes`. `sfxsource[GameSoundIndexes.WebDown]` indexes an array, so the members have to be integers, or convert to them. They probably do, since `Gameplay` already calls `PlaySFXSound` with plain numbers. The click sounds that used `InterfaceSound.Active` and `InterfaceSound.ChangeMenu` now come from the same class and still depend on the same ID ranges. Playback has to be checked for each sound, because a wrong index still compiles and just plays the wrong clip.

To test, first build the project. Then pause and resume a level, and check that the panel slides in and out and that `EndPauseOff` clears `Paused`. Restart a level and check that the game starts. Pick a locked level and check that it breaks open. Drag the options web and the wave list, and check that the web-down loop starts past the movement threshold and stops at rest, that its pitch follows the speed, and that letting go or sliding off still starts the inertia. Fire each cheat and listen for the right sound.